The composite symbol data panel still branches on old placeholder symbol names (the Unified PDF417 variants and the Enhancement type) in EnumSymbolTypes. These names are being dropped from the enum because no real symbol type carries their meaning, so the branches that test them can never match. As a result the fixed zoom limit of 12 and the segment-count row never apply to the composites that actually exist. The panel should apply both to the real GS1 DataBar composite types, with the segment row tied to the expanded stacked composite.

Today the magnification-limit switch in the composite panel checks MyData.CompositeType against six UPDF417 placeholders plus UPDF417Enhancement and forces iMagnificationMaxTemp to 12 for them, whether the printer's limit is above or below 12. Separately, stkSegment is made visible only when eType is UPDF417Enhancement. These placeholder members go away with the enum cleanup, so this file would no longer compile. Even if the members stayed, the printer never reports such a type, so neither rule ever fires.

The types a composite object really takes are the GS1 DataBar composites. Other call sites, such as the variable assignment, now set CompositeType to Gs1DataBar_OmnidirectionalComposite. So I map the switch onto the seven of them: omnidirectional, truncated, stacked, stacked omnidirectional, limited, expanded and expanded stacked. Keeping a single case group keeps the "fixed 12 either way" behaviour in one place, and I keep the comment saying so. For the segment row, the expanded stacked composite is the only composite command that has a segment, so it replaces Enhancement in the visibility check and every other type stays collapsed.

The other composite symbologies, GS1-128 CC-A/B and EAN-13 composite, are not in the list, so they keep the printer's own limit. I should confirm that this is what the printer expects. Tests should check that each of the seven DataBar composites caps magnification at 12 even when the printer allows more, and that a non-DataBar composite does not. They should also check that stkSegment is shown only for Gs1DataBar_ExpandedStackedComposite.